ThermalFix builds its output path by lowercasing the whole input path and replacing every ".dat" in it. A project kept in a folder whose name holds ".dat", such as "x.data", therefore gets a wrong output location. Separately, a USER1 material given by its values, with no User_Mat_File line after it, seems to be lost from the materials section. Both cases should produce a correct .in file beside the input.

Today both the side file and the final file take their paths from origFile.ToLower().Replace(...). Every ".dat" in the path is hit, so a parent folder "….data" becomes "….ina" or "…temp.txta", and the write goes to a folder that probably does not exist. Lowercasing also changes directories on a case-sensitive file system. The fix is to use Path.ChangeExtension on origFile, which touches only the file's own extension and keeps the case. In the materials loop, a USER1 line in non-torsional input moves on to the next line and only emits output for a User_Mat_File. As far as I can tell, both lines are dropped when values follow instead, so an else branch should copy them unchanged.

For the tests, I change the temporary folder in Run to end in ".data" and update its summary. Every existing test then exercises the path fix. The materials test gains a case that replaces "User_Mat_File steel.txt" with "25. 4. 0.7". It expects "USER1", the values line and then "INSULATION" straight after MATERIALS, with no count header.